The rotate handler in the screenshot editor builds a rotated copy of the full image on every click and then never uses it, which wastes memory and time on large captures. The emoji picker handler also keeps a needless temporary variable. Both should go, with no visible change in behaviour.

On each rotate click the handler advances `_rotationAngle` through 0, 90, 180 and 270. It then creates a `RotateTransform` and a `TransformedBitmap` over `_originalImage`, and nothing reads either one. The comment there says only the view rotates, while the image and annotations keep their pixel coordinates, and that the rotation is placed before the shared CanvasScale. So the view rotation probably comes from the code that follows, and these two locals are leftovers. The code hints at another fix: use `rotatedBmp` as the displayed source. I will not do that. Swapping in a rotated bitmap would move the pixel grid away from the annotation coordinates, which is exactly what the comment rules out. I will delete the two locals and let the compiler confirm that nothing later refers to them.

In the emoji handler I will assign the new `Emoji.Wpf.TextBlock` straight to `BtnEmoji.Content`, with the same text and font size. A test should rotate four times and check that the angle returns to 0, that annotation positions do not change, and that the emoji button still shows the chosen character.